Calls that fetch an item from the GetItem component use several different names for the same operation, such as Main, a, GetItem and GetItemEx_ImplPolymorphic. In AddItem, the look-up by id, the re-read after adding, and the optional fetch when DoGetItem is set all use the old name. Every caller should use one consistent, readable entry point, so that the code builds against the updated GetItem and is easier to follow.

AddItem fetches items through CCO.GetItem.Main in three places. The first checks that an item of itemtype_name with a given item_id exists, and reports AddItem_Implementation_itemWithTypeNotFound if not. The second reloads the new item into outDom right after it is added. The third runs when DoGetItem is set, and sets error 38 on a fault. Each call builds a small Item request with a serverEvents flag taken from DoEvents, passes it and outDom, and then checks HasFault(outDom, False). Other callers, such as Utilities, Permissions, CheckUser, CCProxy and CreateFormForItemType, are being moved to CCO.GetItem.ProcessGetItem. I point AddItem's calls there too, rather than keep a second alias, so that there is one name for getting an item.

The argument order (request document, then output document) is the same. The fault checks after each call do not change. I need to check that ProcessGetItem's two-argument form matches what Main did, since GetItem also calls it with a third True argument. A test should cover an add with DoGetItem that returns the stored item, the not-found error for a bad id, and the error-38 path when a fault occurs.